On machines where the microphone list can't be read (for example, without winmm), the log fills with "[VoiceChat] Mic list error" lines. The voice panel asks for the list every frame while it is open. The error should be recorded once so the log stays readable.

GetAvailableMicrophones builds a list of (Index, Name) pairs and catches any exception. The catch writes "[VoiceChat] Mic list error: " plus the message to LogFile on every failure. When the underlying audio library is missing, every call fails in the same way. The voice chat panel calls this method each frame, probably from its draw or update path, so one missing library produces a steady flood of identical log lines. I keep the behavior the same: the method still returns an empty list and the panel still shows no devices. Only the logging changes.

I add a static _micListErrorLogged flag. The catch writes to the log only while the flag is false, then sets it. Throttling the caller would be an alternative, but it spreads the fix into UI code, and other callers would still flood the log. A consequence is that a different, later error message would also be suppressed. That seems acceptable, since the first failure is the useful one. A test should call the method repeatedly with enumeration failing and check that exactly one log line appears, with an empty list returned each time.